The world tests for the global map start two separate new games that cover nearly the same ground. One taps Palm Island, sails there, and then returns to the pause menu. The other picks the Ship Wreck site and sails to it. Each run loads a game, boards the boat and waits out a long voyage, so the suite is slower and repeats itself. I want one map test that still covers picking an island, sailing to the wreck site and returning to the game.

The first map test checks that tapping the map shows "Palm Island" in IslandInfo/Name. It then subscribes to PathManager.OnTravelFinished, taps Sail, and waits up to 40 for arrival. It checks that the boat ends within 2 of (350, 350), and finally taps BackToGame and expects Pause. OnANewGameTheMapPicksTheShipWreckAndTheBoatSailsThere calls InGame and Board again and waits for the GlobalMap panel. Then it swipes MapTouch by 36, 36 from the map's start over (300, 300) to the wreck at (-60, -60), and sails to within 2 of (-50, -50). Both tests pay for a full game start and a voyage.

I'll fold the second test into the first. After the Palm Island info check, the same run swipes to the wreck, taps, confirms "Ship Wreck", and sails there. It keeps the arrival and boat-position checks, then ends with BackToGame and the Pause check. That drops the Palm Island voyage and its (350, 350) check. Tapping Palm Island still shows that the info panel fills in, and one sail is enough to test travel.

The edge case is the swipe. It assumes the map is still at its start position after the Palm Island tap. So the earlier tap must not pan the map, which needs a check. The wreck comment should say the swipe starts from the map's start. The merged test must still pin the island name, the OnTravelFinished payload, the boat's final position and the return to Pause.